The responsive margin converter reads its numeric settings (left/right, top/bottom, content, layout and reference width values) from a parameter string, but it interprets those numbers using the culture of the machine it runs on. On systems whose decimal separator is a comma, a value such as "12.5" in XAML is misread, so margins come out wrong or zero. The parameter is authored once in markup and should mean the same thing everywhere. Please make these values parse identically regardless of the user's regional settings, with decimals always written using a period.

The converter splits its parameter into parts and fills up to nine doubles: the max/min pairs for left-right, top-bottom, content left-right and layout left-right, then referenceWidth. Each is filled by the plain double.TryParse overload, which uses the current culture. The parameter text lives in XAML and is written with period decimals. Under a culture like German, the period is the group separator. Because the default styles allow thousands separators, "12.5" probably parses as 125 rather than failing. Other inputs may simply fail and become 0. So the same markup gives different layouts depending on the user's locale.

I'll switch every call to the overload that takes NumberStyles and an IFormatProvider, and pass CultureInfo.InvariantCulture. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default the short overload uses. The only thing that changes is the culture, not which characters are accepted. I could set the thread culture or normalize the string with Replace, but that would be more intrusive or fragile than an explicit provider on each call. TryParse still writes zero into the out variable on failure, so a malformed entry still becomes 0 instead of keeping its default. I'll keep that behaviour and leave the comment saying so, updating only the part about which culture is used. I still need to check that the file imports System.Globalization, and add it if not. I also want to see how the parameter is split, so I know whether a comma could ever reach the parser.

A test should set the current culture to one with a comma decimal separator and pass a parameter containing values like "12.5". It should assert that the resulting margin uses 12.5, and that referenceWidth is read correctly. A second test should confirm that a malformed entry still yields 0 under any culture.